The four average-price methods on the position class (day buy, day sell, total buy and total sell) are cluttered with leftovers. Each declares a local integer zero only to cast it to decimal for the no-trades case. The two day methods also wrap values that are already decimal in extra decimal casts. The code is harder to read than it needs to be, and the four methods look inconsistent with each other. I'd like them cleaned up so the intent is obvious. Results must not change: zero when there are no trades, and cost or revenue divided by quantity otherwise.

Each of GetDayAverageBuyPrice, GetDayAverageSellPrice, GetTotalAverageBuyPrice and GetTotalAverageSellPrice builds a new Stellar.Money and sets its currency from _currency. When the relevant count is zero, it stores a DecimalWrapper built from an int local named zero cast to decimal. Otherwise it divides the decimal value of the cost or revenue by the count. The day buy method casts the numerator to decimal even though GetDecimalValue().GetValue() is probably already decimal. The sell variant instead casts the whole quotient.

None of this is a bug. It is noise. A local that exists only to be cast, and casts applied to values already of the target type, make a reader wonder whether some conversion matters. I want each method to say plainly that it returns zero, or cost or revenue over quantity.

For the zero case, the decimal literal 0m states the value directly, and I drop the local from all four methods. For the day division, I remove the redundant cast on the numerator and the outer cast on the quotient. I keep the (decimal) cast on _dayLong and _dayShort. It does no harm, and it leaves the conversion of the count explicit. The total methods already divide without casts, relying on the implicit conversion of _totalLong and _totalShort. I leave their else branches alone, and I won't try to unify the day and total styles further in this pass.

Behaviour should be identical. 0m and (decimal)0 are the same value. Removing a cast from something that is already decimal changes nothing, provided GetValue() really returns decimal, and I should confirm that. If it returned double or float, the numerator cast would matter. The guards on _dayLong == 0, _dayShort == 0, _totalLong == 0u and _totalShort == 0u are untouched, so division by zero remains guarded. The System.GC.KeepAlive(this) calls stay where they are in the methods whose endings I can see. Nothing outside these methods needs editing.

A test should pin down two results for each of the four methods. With no trades, the method returns a Money whose decimal value is exactly zero and whose currency matches the position. With trades, it returns cost or revenue divided by quantity exactly, including a non-terminating quotient such as 10 divided by 3, so that precision is shown to be unchanged.